In RunSpeechJob, the local names `array` and `text` say nothing about what they hold. `importText` is split on ';' into pieces that are used as numeric indexes into `fieldNames`, and the names hide that. Readers have to work this out each time, so the locals should be renamed to show their role. Behaviour must not change.

Right now RunSpeechJob splits importText on ';' into a string array called `array`. It then takes each element as `text`, runs it through Convert.ToInt32, and speaks fieldNames at that position. The name `text` hints that the element is spoken aloud, but what gets spoken is the field name it points to. The element itself is an index. I'm renaming `array` to `indexes` and `text` to `index` so the lookup reads plainly. Other methods in the project are getting the same kind of renaming, such as `focusedName` and `age`, so this fits in with that.

This is a rename only, so nothing else changes. The split character, the for loop, the conversion and the Speak call all stay as they are, along with the surrounding try. Empty or non-numeric pieces will still go through Convert.ToInt32 exactly as before. I'm not changing that here. There is nothing new to test. At most, an existing test should confirm that the spoken sequence for a given importText is unchanged.